The generated EBX type classes wrap nearly every numeric argument of their field and class metadata attributes in explicit casts such as `(ushort)` and `(byte)`, and sometimes `(uint)`. The casts add nothing, because the literals already fit the parameter types, and they make the attributes hard to read. The style also varies between files, so some attributes carry casts and others do not. I want these attributes written with plain literals, consistently across the type classes. Every flag, offset, referenced type and array element-type value must stay exactly the same, so that assets still map to the same binary layout.

In this class the curve and float properties each carry an `EbxFieldMeta` attribute. Its first argument is a `(ushort)` cast on the type flags, 49 for the FloatCurve pointer slots and 16691 for the floats. Next comes a `u`-suffixed offset from 40u up to 148u, then the referenced type or null, an array flag of false, and a trailing `(ushort)0`. The comments beside them explain the layout. Curve pointers take 8 bytes each, and serialization order, given by FieldIndex, is independent of memory position. Nothing about that layout is wrong. The only problem is the noise the casts add to dozens of near-identical lines.

The casts are redundant because C# allows an implicit constant-expression conversion from an int literal to ushort or byte when the value is in range. 49, 16691, 0, 48, 68 and the class-level 8, 4, 16, 24, 32, 40, 44 and 64 are all well within ushort, and the byte-sized alignment values fit in byte. I don't want a broader rewrite, such as changing the attribute constructors to take int or adding named constants for the flag values. That would touch the attribute definitions and everything that reads them. The goal is only to drop syntax the compiler does not need. I'm also keeping the `u`/`U` suffixes on offsets where they exist, including the hex ones like 0x10U. They're harmless and match the existing style.

The edge case I have to check is overload resolution. The casts currently steer the compiler to a specific constructor. If `EbxFieldMeta` or `EbxClassMeta` has another overload with int or other differently typed parameters, bare literals could bind to that one, or become ambiguous. The other files already include variants like `EbxFieldMeta((ushort)50, 24, typeof(FloatCurve), false, 0)` with an uncast trailing 0 and a plain-int offset, and those compile. That suggests the parameters accept constant ints through implicit conversion. Still, I should look at the attribute declarations once before converting everything. I should also confirm that no value anywhere exceeds 65535, though such a value would already fail to compile with the cast as well.

The same cleanup should go through the other generated type classes so the style is uniform. That includes the camera controller data, the data providers and the BattleAI score data. It also covers the attribulator schema classes, whose list fields pass element-type values such as 48 and 16691 as the last argument. In one camera controller the offsets are written as `(uint)32` and `(uint)40`, and those casts can go too. The class-level `EbxClassMeta` attributes lose their `(ushort)` and `(byte)` casts in the same way, while the module name strings stay as they are. Guids, hashes, TypeInfoGuid values and FieldIndex values are not touched, and neither are the XML doc comments.

A test should pin down that the metadata is bit-for-bit unchanged. Reading the attributes by reflection on a few representative types should return the same flags, offsets, types, array flags and element types as before. Good candidates are this receiver-scoring class, FloatProvider_Curve and the set-play schema with its list fields. Loading an existing asset that uses these types and checking that every field still lands at its declared offset would catch any accidental change in the metadata.

The compiled IL for attribute blobs stores the converted constant either way, so I expect no runtime difference at all. That is the point. The value of the change is readability, and consistency for anyone who hand-edits or diffs these type classes later.